SelectSinceAsync returns a tuple whose elements are named arg1, arg2 and arg3, so callers can't tell which list holds scans, runs or machine results without reading the method body. The elements should carry names that say what each list holds, to make calling code easier to read and less error-prone.

SelectSinceAsync returns a three-element tuple: a list of ScansAccessor, a list of PowerShellRunAccessor and a list of PowerShellMachineResultAccessor. The element names arg1, arg2 and arg3 carry no meaning. Callers reading result.arg2 have to work out from the types which list they hold. The fix is to rename the elements scanAccessors, powerShellRunAccessors and powerShellMachineAccessors. I'm keeping the tuple rather than introducing a result class, because renaming is the smallest change that makes the return readable, and the method is internal.

Tuple element names are compile-time metadata only. The runtime shape and the element order stay the same, so positional deconstruction at call sites keeps working. Any caller that reads the fields by name through .arg1, .arg2 or .arg3 would stop compiling, though, so I still need to search for those uses. Behaviour doesn't change, so existing tests that exercise this query should pass as they are. No new test is really needed.